Several private helpers in the curve and sequence code have names that say the opposite of what they do. The voltage-range helper called MinimumLimit actually returns the upper clamp, MaximumLimit returns the lower one, and IsLocked, CanFit, OffsetValue and BaseValue hide what they check. This makes the clamping and validation logic easy to misread. Please give them accurate names without changing any behaviour.

When a sequence step applies a value outside the primary and current modes, it clamps a voltage with "value > MinimumLimit()" and "value < MaximumLimit()". MinimumLimit returns Math.Min(OvpLimit, MaxVoltage), which is the ceiling, and MaximumLimit returns Math.Max(UvpLimit, minFloor), which is the floor. The current branch clamps against OffsetValue (MaxCurrent) and BaseValue (baseLevel). The code is correct, but a comment has to spell out which method each test clamps to. Likewise, IsLocked only reads InternalResistanceState, and it decides whether the actual output is computed as an internal-resistance drop. I rename the helpers after what they return: MaxProgrammableVoltage, MinProgrammableVoltage, MaxProgrammableCurrent, MinProgrammableCurrent and IsInternalResistanceOn. That lets me cut the comment down to which method each test clamps to. Swapping the comparisons to match the old names would flip the range rule, so only the names change. The bodies stay exactly as they are.

The same helpers are used elsewhere. They bound the point list in ApplyRangedSamples, they answer the max/min queries, and they set the order of the turn-on checks, where CanFit becomes IsConstantPowerOn and IsComplete becomes IsStepEnabled. Every call site and the doc comments that name them have to move together. For the same reason, TryFit and BuildResult become TryStartSequence and BuildSequenceData. Tests should pin values just above the ceiling and just below the floor for both voltage and current, the returned max/min query values, and which error wins when several turn-on conditions hold at once.